Several comments in this mail-scanning code point readers to specific line numbers, such as 882, 73 and 847, to find related logic. Those numbers go stale whenever the file is edited, so they mislead instead of helping. A pair of "Begin/End" marker comments around an attachment-load catch block also carry a label whose meaning is unclear to anyone reading the code. The comments should point to related code in a way that survives edits, and the unexplained markers should go. Runtime behaviour must not change.

Four comments refer to other places by bare line number. The comment before strMailID is trimmed says the same bracket stripping happens "at 882". The PCHK fallback comment mentions "the fallback bind at 73". The strTagValue comment and the comment before item.SetExtendedProperty both say the unchanged-result comparison is "at 847". Hardcoded line numbers drift with every insertion or deletion above them. The SetExtendedProperty call already sits past line 1040, so these numbers probably no longer match their targets. Even if they were fixed now, they would be wrong again after the next edit.

I could recompute the numbers, but that only moves the problem. A relative reference keeps the useful part, which is that related logic exists and roughly where, and it cannot go stale. So I use "again", "above" and "further down", and I drop the location entirely where the sentence already names the unchanged-result check. The "//Begin :: @IDSM-Java-9" and "//End :: @IDSM-Java-9" markers around the catch after fileAttachment.Load explain nothing about the code, and the label's meaning is unclear, so I remove them. Removing them also shifts everything below by two lines, which is one more reason not to depend on numbers.

Only comments change. The catch body, the continue, the TrimStart/TrimEnd calls and the property reads and writes all stay exactly as they are. No new test is needed. The project should still build, and any existing tests around tagging and attachment handling should pass unchanged. Before finishing, I still need to search the rest of the file for other "at NNN" style references that should get the same treatment.